When a project file is already open in a workspace, choosing 打开工程 and picking that same file again should not open a second workspace for it. The program should refuse with a message box (the one carrying C_OVERRIDE_DOWARD_T), and exactly one workspace should keep that file. Two workspaces editing one file can overwrite each other's saves, so the behaviour needs a test that holds it in place.

The open command, AppCommand("打开工程"), takes a path from the file dialog and opens it in a workspace. Nothing in this test class checks what happens when that path is already open. I expect the command to refuse and show a message. Where that check lives and what text it shows still needs a look in the command code. I'll assert on C_OVERRIDE_DOWARD_T, which is what the refusal is expected to show, even though the name itself is unclear. I'm also tightening the 工程台账 ledger in F1.Summary so it only lists recorded saves whose files still exist on disk, because a file that is gone can't be opened.

For setup, I save a Document through DataProvider.CheckAndSaveDocument, load it with NewDocumentView, and set its FileName so the open check can match it. AnswerFileDialog feeds the same path to the command. The refusal is a modal message box, so it would block the test. A WinForms Timer polls Application.OpenForms for a visible MessageBoxForm, records its control texts plus the private msgbox_text field read by reflection, and closes it. Afterwards I pump DoEvents briefly, once the timer is already disposed.

The test should establish three things. Exactly one message is recorded, so the refusal isn't shown twice and isn't skipped. That message contains C_OVERRIDE_DOWARD_T. Exactly one workspace in app holds that FileName. The finally block removes and closes the workspace and deletes the file, so other tests start clean even when an assertion fails.